The configuration and equip menus each misbehave in a small way. In Config, the screen position and size can be pushed one step past their limits. Y can go below 0 or above 240, X below 0 or above 320, Height outside 240–480 and Width outside 320–640. Equipping an item or magick that already sits in another slot moves it to the end of the list instead of into the slot the player picked. A failed save is silently ignored. The values should stay inside their ranges, an equipped entry should trade places with the chosen slot, and a save failure should be recorded.

In the Config layer, the Up/Down and Left/Right handlers guard each step with an inclusive comparison. The decrement of Main.screenSize.Y runs while Y >= 0, so from 0 it still steps to -1. The increment runs while Y <= 240, so from 240 it reaches 241. X, Height and Width work the same way against 0/320, 240/480 and 320/640. The fix is to make each guard strict so the last allowed step lands exactly on the bound. I prefer this to clamping after the change because every handler already has the test-then-step shape, and a strict test keeps that shape.

The equip code for items and magicks loops over player.items (or player.magicks). When the selected entry is already present, it removes it and re-adds it at the end, so the slot the player chose with pos[1].Y is ignored. With more than one slot, that reorders the list arbitrarily. Instead, I write whatever sits in the target slot into the entry's old index, then put the chosen entry into the target slot, so the two trade places. If the entry is already in the target slot, this does nothing. Because the target then holds the entry, a later match in the same loop at that index swaps with itself and leaves the list unchanged. One thing still needs a look: can pos[1].Y point past the end of the list when fewer entries exist than slots? If so, the swap would index out of range where the old remove/add did not.

The save path has an empty catch around the write. I want the failure recorded in a flag the menu can act on, rather than swallowed. How that flag is shown to the player probably belongs in drawing code I still need to check. The load path's catch elsewhere should also return the menu to CurrentState.Hub, so a failed load doesn't leave it stuck in the load screen.

Tests should pin both behaviours. For equipping, give the player two slots and put Herb Leaf in the first and Ginseng Leaf in the second. Then equip Ginseng into the first and assert the order is Ginseng, Herb. Equipping Herb back into the first should restore Herb, Ginseng. For the bounds, open Screen Pos and set Main.screenSize to a rectangle with X at 320 and Y at 0. Pressing Up and Right should leave the rectangle unchanged.